The test helpers are duplicated. The shell script that records its arguments in started.txt is written and made executable in several test classes, and each one hand-rolls its own sleep loop to wait for the file. The tests should share one helper and one standard wait, so they stay consistent and easy to maintain.

The DetectionTests constructor writes a shell script to Exe that echoes its arguments into started.txt next to itself. It then runs chmod +x on it. Another test class has its own private Script method doing exactly the same, and that class also has an Eventually helper. Here, the StartGame test polls for started.txt with a loop of up to 50 iterations of 100 ms. I want one Script on the shared TrayRequest helper class, since every test already uses that class to send bridge requests. I'll have it return the path so calls can be written inline.

For waiting, SpinWait.SpinUntil with a 5000 ms timeout replaces the manual loops. That gives the same overall budget as 50 × 100 ms without a custom helper. In DetectionTests the constructor calls TrayRequest.Script(Exe) and ignores the return value. The test keeps asserting that the file contains "-fast". If the wait times out, ReadAllText still throws, so a failure stays visible. The other test class drops its private copies and its System.Diagnostics import, and it wraps SpinUntil in Assert.True.